The academy/crew panel code is hard to read. The property holding the academy object is called just `A`, and it is used in dozens of places. One local variable called `battle` actually holds a fleet. Another local called `crew` counts crew aboard a ship, while a field with the same name, `crew`, switches between the crew tab and the officer grid. There are also small leftovers: a temporary that is assigned and then immediately copied, and an empty object initializer on a button.

The goal is to rename and tidy these so the panel reads clearly and future edits don't trip over misleading names. Behaviour must stay exactly the same.

This panel reads everything through a one-letter property, `A`, which returns `data?["academy"] as JObject`. `Officers`, `Ships`, `Seats`, `BelowShare`, the render dispatch, the training bar, the officer detail view, the below-deck seat code and `Tick` all call it. A reader who comes across `A["job"]` or `A["belowUnlocks"]` has to scroll back to find out what `A` is. The name says nothing about what it holds, and that is the whole problem. Nothing is broken, so this is a naming and clarity pass. The same kind of pass is going on in the neighbouring views, where names like `ref_`, `y` and `shipping` are being renamed to say what they hold.

I'll rename `A` to `Academy`. The other option is to inline `data?["academy"] as JObject` at each use. That would scatter the null handling around and make the lines longer, while the property already gives one place to read from. The catch is consistency: some call sites use `A?[...]` and others use `A[...]`, and I keep each one exactly as it is. The async flyer load grabs `Academy?["ships"]` before its await, so a reload that swaps `data` during the await can't change its list. The unguarded sites, such as `RenderGrid` and the officer view, only run after `Render` has returned early when `Academy == null`, so their behaviour stays as it is.

There are two local names that mislead. In `Wreck`, the lookup in `data["fleets"]` is stored in a variable called `battle`, but it is a fleet entry, so I'll call it `fleet`. The logic stays the same: the server's `wreck` flag wins when it is present. Otherwise a ship counts as a wreck only when it has units and every unit's hp is at or below 0. No units means not a wreck.

The ship tab label has a local `crew` that shadows the `crew` field, which switches the panel between the crew tab and the grid. It counts the entries in the saved `crew` and `below` arrays, so I'll name it `aboard`. That removes the shadowing and keeps it clear that the count comes from the server's saved lists, not the drafts.

There are two small cleanups. In the shard-pack handler, `text` is read from the response and copied straight into `notice`, so I'll assign directly. The tile `Button` in `Tile` carries an empty `{ }` initializer that does nothing, and I'll drop it. Neither change affects evaluation order or exceptions: the cast of `packed["text"]` still happens before `error` is cleared.

Nothing outside this class should refer to `A`, since it is a private member, but a project-wide search is still worth doing in case a partial class or a reflection-based helper names it. For tests, the important thing is that nothing changes. Several behaviours should stay the same:
- rendering with a null academy shows only the error and notice lines
- the training bar and the `Tick` redraw still fire when `finishAt` is within `Ui.FreeFinishSeconds`
- `Wreck` still returns false for an empty unit list and true when all units have hp at or below zero
- the crew count on a ship tab still adds the saved bridge and below-deck lists.